The PDF viewer's popup list views still refer to the viewer under the name CalvaRo. That covers the sticky-note icon picker and its siblings for page size, text markup and shapes. The type they hold, their resource lookups, their theme key and their dynamic colour resource keys all use that name. The control is now SfPdfViewer, with SfPdfViewerResources and the SfPdfViewerTheme resource keys. The lists need to use the current names so the project builds and the popups pick up their localized labels and theme colours as the rest of the viewer does. Icons, labels and tap behaviour should stay the same.

Today StickyNoteIconListView keeps a nullable CalvaRo field, and its internal constructor takes a CalvaRo instance. It fills its list with seven AnnotationButtonItem entries whose names come from CalvaRoResources.GetLocalizedString. Those entries are Note, Insert, Comment, Key, Help, Paragraph and NewParagraph. The tap handler fetches the same seven strings again, with English fallbacks such as "New Paragraph", and compares each tapped item's IconName against them. ApplyDynamicStyles registers the view under "CalvaRoTheme". OnControlThemeChanged binds four colour properties to CalvaRo-prefixed sticky-note keys: background, text, hover and pressed.

The viewer type, its resource class and its theme dictionary keys now carry the SfPdfViewer name. These references are therefore stale, and they fail in different ways. The type and resource-class references stop compiling outright. The string keys still compile but fail quietly. InitializeThemeResources would register under a theme key that probably no longer matches. The SetDynamicResource calls would bind to keys that resolve to nothing, leaving default colours and no theme switching.

I'll rename each reference to its SfPdfViewer counterpart and change nothing else. The pdfViewer field and the constructor parameter become SfPdfViewer. Every GetLocalizedString call moves to SfPdfViewerResources with the same resource keys. The theme key becomes "SfPdfViewerTheme". The four dynamic keys keep their suffixes under the SfPdfViewer prefix, so SfPdfViewerStickyNoteIconListViewBackgroundColor and its siblings. I could add an alias type or keep both resource-key sets alive, but a straight rename keeps a single name throughout and avoids duplicate dictionaries. The unicode icon glyphs stay as they are, as do the fallback strings and the IsAddedInView flag.

One edge case matters. The tap handler matches items by localized display text, not by position. The list's construction and the handler must keep asking the same resource class with the same keys, otherwise tapping an icon silently does nothing. I'll change both places together so they stay in step. The fallbacks only cover a null lookup. If SfPdfViewerResources resolves to a different resource file than before, the labels could differ, though matching would still hold because both sides change together.

The same rename has to happen in the sibling popups. PageSizeListView covers FitToWidth and FitToPage and binds to the shared ShapeListView colour keys. TextMarkupAnnotationListView covers Highlight, Underline, Strikeout and Squiggly. ShapeAnnotationListView covers the shape list. Whatever code constructs these views needs a look too, since the constructors now take SfPdfViewer. The theme resource dictionaries also need checking. They must actually define SfPdfViewerTheme and every SfPdfViewer-prefixed key these views bind to, or the colours fall back silently. Any leftover CalvaRo string in the project is worth a search.

A test should build a StickyNoteIconListView against an SfPdfViewer. It should check that the item source holds seven entries whose IconNames equal the SfPdfViewerResources strings. It should also confirm that tapping each item reaches the expected branch. A theme test should switch themes and assert that the four colour properties take non-default values from the SfPdfViewer-prefixed keys. The same checks apply to the page-size, text-markup and shape lists.